The iOS master display renderer misbehaves over time. Each incoming bitmap in SetDisplayBitmap creates native Core Graphics objects (a data provider and a device RGB colour space) that are never released, so memory and native handles pile up during a session. Also, after the screen is reset to the background, the clip rectangle stays on the shared bitmap context, so later drawing can be wrongly cut off. Bitmap updates should leave no leftovers and no lasting context state.

In SetDisplayBitmap I build a CGDataProvider from the raw bytes and pass CGColorSpace.CreateDeviceRGB() inline to the CGImage constructor. Only the CGImage sits in a using block. The provider and the colour space are native-backed objects that nothing disposes, and they are created on every frame update. That is a steady leak. The fix is to bind both to using declarations that live for the whole method, so they stay valid while the image is built and drawn and are released afterwards. The image already holds its own reference to them. I keep the existing using (sourceImage) block as it is rather than restructuring it.

The second problem is in the method that takes ScreenBoundsRectangle. It calls ClipToRect on the long-lived context, then fills the background and clears the item rectangles. A clip in Core Graphics only ever narrows and is undone only by restoring a saved graphics state. Once this method has run, every later DrawImage or clear on that context, including the pointer overlay, is limited to that rectangle. If the bounds shrink later, the clip just keeps intersecting. I wrap the clip, fill and clears in SaveState and RestoreState, and restore before rcSurface?.RenderDisplay is called so the caller sees an unclipped context. A test should draw outside the old bounds after a reset and confirm the pixels change. It should also run many bitmap updates and check that native allocations do not grow.